The example jobs each format an ImageColor as "(r g b a)" their own way. Some jobs keep a private copy of the helper, and others, like the JPEG pixel print, build the string inline. The output format should come from one shared place so every job prints colors identically and stays easy to maintain.

In this JPEG job the line for pixels (2, 2) and (13, 5) concatenates left.r, left.g, left.b and left.a, then the same four channels of right, into "(… ) (…)" by hand. The image job and the device job each declare their own private static rgba, and the texture-clear print also builds the string inline. If the format drifts in one copy, the example's printed output becomes inconsistent between jobs. So I want a single public static rgba on Program, next to print, since every job already calls Program.print. That file then needs a using for Ixtevio so ImageColor resolves.

Here I call Program.rgba(left) + " " + Program.rgba(right). The single space between the two groups matches the current output exactly, so the printed text should stay byte-for-byte the same. The private helpers in the other jobs go away, and their calls get qualified. A check should compare the example's output before and after and find it unchanged.